Starting a recording is unreliable: the video encoding and muxer threads can start working before the shared media sample queue exists, so early encoded samples can hit a missing queue and the recording can fail or drop frames right at the start. The queue should be ready before any worker thread starts, sized for video alone or video plus microphone audio, as configured.

Right now the start routine creates the video encoder input surface, starts the DoVideoEncoding thread, then the muxer thread, sets m_recordingHasStarted, and only after all that builds m_mediaSampleSmartQueue from m_totalTrackCount. So the threads are already running while the field may still be null, and whether the first samples reach it depends on timing. I also can't be sure m_totalTrackCount holds its final value at that point; it is probably filled in as tracks are registered, which may happen on those same threads.

I'll build the queue right after the input surface is assigned and before the first Thread is created. For the track count I'll use RecordMicrophoneAudio ? 2 : 1, which is known before any thread runs, instead of relying on m_totalTrackCount. I keep the reset-interval arguments and the Util.SecsToUs conversion exactly as they are; this change is only about ordering and sizing. I still need to check that nothing else reassigns the queue and that the track count it expects matches what the muxer later registers. A test should start a recording with and without microphone audio and confirm the queue exists before the first sample arrives, with the expected track count.